When a branch user, or a user with sub-branches and a client filter, runs the prospect reports (angles 31, 32, 55 and 56), the account report (angle 57) or the account listing at angle 11, the branch and client restriction is not applied correctly. The queries either fail or are not limited to the user's own branches and clients. Each of these angles should return only rows for the branches and clients the login may see, as the other reports already do. Without this, branch logins cannot use these reports or may see other branches' data.

The restriction string vcSubbranch is built in three places, each a switch on the angle. The first handles the sub-branch list in gaSubbranchho, the second the client list in gaSubbranchclient, and the third the single branch in gcBranchcode. Only a few angles get their own arm: 17 in the list case, and 5 and 6 with the ptsacc alias. Everything else falls to the default, which filters on mtr.branch_number or mtr.client_id. The prospect angles 31, 32, 55 and 56 and the account angle 57 have no table aliased mtr, so for a branch login the condition names an alias those queries do not have.

The fix is to give these angles their own cases in all three switches. For branch, 31, 32, 55 and 56 filter on prospect.branch_number and 57 on account.branch_number. For clients the aliases differ. 31 and 32 join the prospect details table as pros_det, 55 and 56 call it prodet, and 57 uses account.client_id. I could have one shared branch of code with an alias looked up per angle, but every existing case is written as a plain switch arm. Adding arms keeps the file consistent and makes the per-angle aliases easy to check against each query. Grouping case labels where the column is the same avoids repeating the string.

A second problem is where vcSubbranch is spliced in. At angle 11 it is appended straight after "user_profile au, ", ahead of tcMainstring and tcSubstring. The branch condition therefore lands in the FROM list before the main string rather than in the conditions. Angle 56 has the same fault in a different form. vcSubbranch sits directly after WHERE and is glued onto tcMainstring with no connector. In both places I will move vcSubbranch after tcMainstring + tcSubstring, which is probably the order the other angles use. Callers pass the substring ending in an AND, so the branch condition follows it naturally.

At angle 11 the outer-join condition on back_office_assignment_user_id comes next. It needs an AND only when a branch condition is present. When vcSubbranch is empty, the substring's trailing AND already joins it to the main string. So the AND is added conditionally on vcSubbranch being non-empty. For angle 56, the fixed text after vcSubbranch starts with " AND prospect.prospect_number", so no extra connector is needed there. I still want to check how the empty-vcSubbranch path for 56 reads, since the substring's trailing AND would then sit next to that leading AND. Angles 31, 32, 55 and 57 get their new filters through their existing queries, which also still need a look. Each must reference the alias the new case uses and place vcSubbranch after the main and substring in the same way.

The sub-branch list is terminated by an empty entry, and the client list likewise. The new cases only change which column is compared, so the loop and its OR joining stay as they are. The client arms depend on the client_id of prospect_details being populated. Test data has to set that up.

A test should cover two logins against angles 11, 31, 32, 55, 56 and 57 and assert the returned BRANCH_NUMBER column. One is a plain branch login, which should see only its own branch. The other has sub-branches B1 and B2 plus a client filter on C2, which should see only B2. The client filter is what narrows the second login to a single branch, so this checks both the branch and the client arms. It also checks that the reordered query text for angles 11 and 56 actually runs. The data needs a dealer row linked from investment_rep, client ids on the prospect details, and branch rows so the angle 57 join resolves.